In the min/max summary, the MKT row for the Fahrenheit and Kelvin temperature columns is wrong: it is not the Celsius MKT expressed in those units. Every temperature column should report the same MKT, worked out once from the Celsius readings and shown in that column's own unit.

Today row 5 of the min/max table calls getCalculatetedMKT(iDeviceNo, iCol), so each temperature column computes MKT from its own readings. The MKT formula probably assumes Celsius input, since it works with absolute temperature and the activation energy. If so, feeding it Fahrenheit or Kelvin values gives a number that is not the Celsius MKT converted to that unit. Humidity and both dew point columns already return a dash, and that stays as it is. I will always compute MKT from TEMPERATURE_DEGC_FIELD and pass the result through ConvertDataToUnit(iCol, …). This gives one MKT per device, formatted per column. It seems better than adding unit handling inside the MKT calculation, because the conversion helper already exists and the calculation then has only one input scale to get right.

The test should pin row 5 for the F and K columns to the converted Celsius value, 43.36 and 279.45. The Celsius column's existing 6.31 should stay as it is. Alongside this, the alarm table and the combined graph table move to Celsius only, so they no longer take the batch's unit.